The institution-group enumeration in CyteTra.GNL.Entities ends at Ilkokul = 144. Several institution kinds that pages and data already refer to have no member in it. Examples are military high schools, police college, vocational and technical high schools, courses, scholarship students, normal students and a general group. Those values cannot be represented or shown with a localized description. I want the enum to cover these groups so the screens that name them work. Every existing member must keep its number, because stored values depend on it.

Today the enum has members up to Resmi_Ortaogretim_Okullari = 143 and Ilkokul = 144. Ilkokul is the last one and has no trailing comma. Each member carries a Description attribute built from the pattern "KurumGruplari_" followed by the member name, and that string is probably a localization key. Any group that a page names beyond those members has no enum value, which is the gap to close. Other enums in the project have the same gap: Donemler, SinavSekilleri, SoruDurumlari, Seviyeler, DevamsizlikKodlari and several more. Comments there say new members are numbered after the last one, and I follow the same rule here.

I add twenty members and number them consecutively from 145 through 164 after Ilkokul. I do not reuse or fill any gap, because existing numbers are probably persisted and must not move. I keep each name as the pages spell it, even the odd ones. That includes the all-caps ALRINIA, the partly capitalized IlceSYVORIA and the lowercase-initial regulerortaOgretim. Their exact meaning is unclear, and renaming them would break whatever references them by name. Each member gets a Description that follows the same "KurumGruplari_" plus member-name pattern. Ilkokul needs a trailing comma.

Elsewhere, every new description key probably needs a resource entry, or the UI will show the raw key. I also need to check any switch statements or lookup tables over this enum for missing cases. A test should confirm that each new member has its expected numeric value. It should also confirm that every member has a Description following the naming pattern and that no two members share a value. Finally it should check that the old members, such as Ilkokul = 144, are unchanged.